On Linux under Mono, choosing the default external viewer does nothing, because the shell-execute call finds xdg-open but never runs it. Reports and help pages already work around this. Every "open this file or page" action should behave the same on every platform, with failures reported consistently.

Right now three places open things separately. ReportCompleted calls OpenWithSystemHandler, the help and support menu items call OpenVendorPage, and the external viewer code calls Process.Start itself. The first two run xdg-open directly when Environment.OSVersion.Platform is Unix. The viewer path skips that check when CurrExternalViewer is 0, so it hits the Mono shell-execute problem. The three also use different failure messages and icons. The handlers probably all belong to one partial form class, which I still need to confirm. If so, a single private OpenWith(target, program) can serve every caller.

OpenWith works like this. When no program is given on Unix, it sets the program to xdg-open. Any named program, whether xdg-open or the custom viewer, starts with UseShellExecute off and the target in quotes, so paths with spaces survive. Without a program it shell-executes the target. Failures show a warning naming the target. Then I delete both old helpers and the now-unused System.Diagnostics imports. A test should check three cases: Unix with no viewer runs xdg-open, a custom viewer is used on any platform, and an exception produces the message box instead of a crash.